Users need a dialog for editing a discount bucket's name, low and high thresholds, discount percent and optional date range. Pressing OK should write the entries back to the bucket. An unticked date range should clear the bucket's dates, and a bucket without a name should be refused.

Today every property of DiscountBucket is an auto-property. That includes DiscountBucketID, Name, DiscountPercent, LowThreshold, HighThreshold, StartDate and EndDate. The edit form has to turn text boxes and date pickers back into these members. The cleanest way is to parse straight into the bucket, for example float.TryParse into bucket.DiscountPercent, and to assign DateTime.MinValue to StartDate and EndDate when the range is unticked. C# does not allow a property as an out or ref argument. I could keep the properties and give the form a temporary for each field, but that repeats boilerplate for every entry. Instead I am making these seven members plain public fields. DiscountID, TreeID and Priority are not edited this way, so they stay properties.

Reads, writes and object initializers keep the same syntax. GetSerialization and the binary version constant should not need to change. Anything that finds members by reflection, such as grid data binding or a property grid, would stop seeing these members. That still needs a look before I rely on this. The tests should pin down several things: the form shows the bucket's values, and OK writes the name, the high value, the percent and both dates back. The low threshold should stay unchanged when it is not edited. With the range unticked, both dates should become DateTime.MinValue. A blank name should be rejected with the form's own message.